The documents service has to hand out a one-time token for downloading a zip of several files. The token carries the file list and is deleted once it is used. No existing token type fits this: the report types belong to the report pages, and ReportDesigner is the designer's sign-in. A distinct type is needed so the zip endpoint takes only its own tokens.

TokenType currently has three members. CloudReport is 2, Report is an alias for that same value, and ReportDesigner is 101, a value of its own because the designer's sign-in has none in the tree. The documents service's zip download needs a one-time token whose TokenValue1 holds the list of files to zip. I could reuse 2, but then a report-page token and a zip token would be indistinguishable. So I am following the ReportDesigner precedent and adding ZipDownload = 102, the next value after 101. I am also extending the summary so it records why this value exists and what TokenValue1 holds.

The tests seed an OneTimeToken row with TokenType 102, so the number has to stay exactly that. One test should pin down that a valid zip token returns an answer and that a DELETE against OneTimeToken carrying the token id runs, so the token can be used only once.